The comments above the static backing fields in the settings class read "Backing fields of AppSettings.2" and "AppSettings.4". These tell a reader nothing about what the fields back. They should say plainly which settings each group holds, so that maintainers can find the right field without tracing every property by hand.

Two comments label groups of private static fields, and both labels are unclear. The first group opens with the PropertyChangedEventHandler field. After it come strings and bools, and a string defaulting to "Nautical Miles". These back the PropertyChanged event and settings that LoadSettings and SaveSettings deal with. The second group opens with the ObservableCollection of CoreAudioDevice, followed by several strings. These belong to the sound-device, alert-tone and joystick-GUID settings. I'm rewriting each comment to name its contents directly. I'm not renaming the fields themselves, because the names are unclear and used in many places, and renaming would touch far more code than a comment fix.

The first comment should mention the event, since the event field sits in that group next to the setting values. Before I write "LoadSettings/SaveSettings handle" them, I should confirm that those methods really read and write these fields. Nothing about behaviour changes, so no test is needed. Building the project is enough. The same cleanup touches nearby code elsewhere: it renames tmp and tmp2 and drops redundant float casts on the volume math.